The bool parameters of `StringFromBool` and `ComposeSaveGAMESTUFF` are both named `bol`, which hides what they mean. This matters most in `ComposeSaveGAMESTUFF`, where the flag decides whether the composed save file gets encoded. The parameters should have descriptive names, with behavior unchanged.

Both methods take a parameter called `bol`. In `StringFromBool` it is just the value being turned into "true" or "false". In `ComposeSaveGAMESTUFF` it decides whether the JSON string from `compose_JSON` gets passed through `krypton.encode` and logged with `Dbg`. Nothing in the signature says that, so a reader has to open the body to learn what passing true does. I'll rename it to `value` in the first method and `encrypt` in the second. I am not adding an enum or splitting the method into two, because that would change the public virtual surface for a readability-only fix.

In C#, parameter names are not part of the override signature. Subclasses that override these methods keep compiling with their own names. Still, any call that uses named arguments such as `bol:` would break, so I need to search the project for that. Behavior is identical, so a save/load round-trip test, with and without encoding, would cover this. No new test is needed beyond checking that both branches still produce the same output.